The court test that checks a prince's vitality icon looks up the sprite at a path that no longer matches how the cultivation panel's grid builds its entries. The assertion should find the "huoli2" sprite at the correct hierarchy location, so the test checks the real UI again.

The test drives the cultivation flow and then checks several things. The prince with id 11 should have huoliNum 2, id 99 should return null, the panel counters should be 0, 4, 1, 2, and the gold text should read "490". Before checking the gold text, it finds "grid/11/huoli2" and expects the UISprite's spriteName to be "huoli". Each grid entry appears to be named by the prince id, and the sprite sits one level further down, under a child that is also named 11. So the current path probably misses the object, or it resolves against the wrong node.

I am only fixing the path, to "grid/11/11/huoli2". I am not changing how the panel names its children, because the nesting is probably intended and other code may depend on it. I still need to check that Commands.Find walks nested names segment by segment, so the repeated "11" is not collapsed. The expected sprite name and all the other assertions stay the same.